When closures and recurring closures load from the database, the loading docks a closure applies to and the objects a recurrence covers are matched against the wrong identifier. Closures come back with no docks, or the wrong ones, and recurrences lose their objects. The load should attach each key row to the closure or recurrence whose ID matches its sequence column, so conflict checks and date expansion see the right docks.

The load builds each new object and then scans the key table for rows that belong to it. For dock keys it parses ExceptionSequence into a Guid and compares it with newobject.ExceptionID. For recurrence object keys it compares RecurrenceSequence with newobject.ObjectID. Both filters also require newobject.IsNew to be True. The sequence columns hold the owning closure's or recurrence's own ID, and for these objects that ID is probably LoadingDockExceptionID and RecurrenceID. The recurrence's ID is the l_RecurrenceID set in its constructor. So the fix is to compare against those properties. The sibling loader also matches its dock keys on ExceptionID, and I'll keep both the same. The IsNew guard depends on a read-only IsNew, true while l_DataRow is Nothing, on both the recurrence and the closure classes. I add that alongside this fix. I leave the scan shape and the Guid parse of the sequence columns alone here.

A test should load one closure with two dock key rows and one recurrence with object key rows. It should add rows for a different sequence too. Then it should check that each object gets exactly its own keys. It also needs to confirm that IsNew is still True at the point the keys are attached.